When a dictation is opened in the simple player (listen-only mode), the player window is modal. The worklist is blocked until the user closes it, even though nothing is being recorded and there is nothing to finish or suspend. Users want to keep listening while they still use the worklist. The simple player should stay open beside it. Opening another dictation in the visible player or recorder should replace a simple player that is still open, and that new dictation should still open in whatever mode the new request asks for.

Right now showWindow always builds FrmPlayerRecorder with m_bRecorder and calls ShowDialog. So every player is modal, the simple player included. All the cleanup sits in the finally block after ShowDialog returns. That block disposes the form, clears m_form and IsPlayerVisible, calls closeDevices if IsFileOpen is still true, and resets Dictation.SimplePlayer and Dictation.SequencedRecording. That arrangement only works because the call blocks.

To make the simple player non-modal I show it with Show and return right away. Then the cleanup can no longer run after the call. I move it into a handler for FormClosed, so it runs whenever the window closes. The modal path calls the same handler after Dispose. That leaves one code path for cleanup and keeps the modal recorder and workflow player behaving as before. The handler checks that m_form is still the form it was registered for. Without that check, a late FormClosed from an old simple player could wipe the state of a newer window, and the modal path would run the cleanup twice. For the simple player I also pass m_bRecorder && !Dictation.SimplePlayer to the form, so a listen-only window never shows recording controls.

Because the simple player can now still be open when openVisible runs again, openVisible first calls close() so the old window makes way. Closing it fires the handler, and the handler resets SimplePlayer and SequencedRecording. Those flags were already set for the new request, so I save both before close() and put them back afterwards. Otherwise the new dictation would silently open in the wrong mode. I still need to check that close() actually closes m_form and its devices when a non-modal form is up, and that it does nothing when nothing is open.

Tests should cover these points. Opening in simple-player mode returns without blocking and leaves IsPlayerVisible true. Closing that window runs closeDevices and clears both flags. Opening a second dictation while a simple player is open closes the first and keeps the requested SimplePlayer and SequencedRecording values. The modal recorder still cleans up exactly once.